Clicking a hero-setting tab (heroes, soldiers, treasures) must still switch lists. Each tab's main list should be found under its own tab container, for example List_Heros/List_Heros_Main, not beside it. The tab labels should need no special wiring in scene setup.

Right now the scene setup gives Label_Heros, Label_Soldiers and Label_Equips each a Button by hand. Each Button calls config.fn_ClickCurrentLabel with 1, 2 or 3. That hand wiring only makes sense while nothing else turns those labels into clickable tabs. With the hierarchy now putting each main list under its tab container, the tab switching probably gets wired together with that structure. If that is so, adding another Button here would at best duplicate the click, and at worst call fn_ClickCurrentLabel twice per press. So I drop the three lines and leave the exchange and hero-publish wiring around them as it is. I still need to confirm that whatever now handles the labels really routes to fn_ClickCurrentLabel with the same tab numbers.

The tests pin this down. Clicking B_HeroSetting/Label_Equips or Label_Soldiers must still show their lists. Rows have to resolve at the new nested paths: List_Heros/List_Heros_Main/Scrooll_Parent, List_Equips/List_Equips_Main/Child1/Ref_ItemCell_0, and List_Soldiers/List_Soldiers_Main. The List_Waiting checks keep their current paths.